The enemy manager still depends on the old client framework. It takes pools, sound, assets and enemy info through `Client.*`, and it removes enemies through `GameManager._battleManager`. The current message types also use different field names, so it no longer lines up with them. As a result, enemies can't be spawned, updated, killed or cleaned up in this project.

Enemy handling should run on the project's own pooling, audio and prefab-loading singletons and read the current protobuf fields. A dead enemy should play its death animation, then go back to the pool and leave the manager's list. Selecting an enemy should go through the parent's own target-selection handler.

Right now `EnemyManager` gets an `ObjectPool<Enemy>` from `Client.Pool.GetPool`, using the first child's `Enemy` as the prefab. It checks `CountInactive` before calling `Get`. Enemy info comes from `Client.ContainerData.GetEnemyInfo`. Boss and death sounds are built as `AudioInfo` and sent to `Client.Sound`, and the teleport VFX load through `Client.Asset`. Removal is handed off to `GameManager._battleManager.BattlersInBattle.RemoveEnemyByIdInMap`, and the delayed removal starts through `_parent.CallCoroutine`. None of those services fit how this project is wired. The manager also reads `IdEnemy`, `IdType`, `Hp`, `MaxHp` and `IdMonster`, which don't match the message types as they now stand.

For pooling I'll use `JalnoVia.DesignPattern.PoolingObject.Instance`. At setup, each enemy found under `_enemyHolder` is handed back with `ReturnObject`. At spawn, `GetObject("Enemy")` either returns a pooled object or null. A non-null result takes the place of the old `CountInactive > 0` check: I take its `Enemy` component and reparent it. Null falls through to the existing fresh-instance branch. That branch is the only one that assigns a `BulletHolder`, so this spawn path keeps the existing rule that a pooled enemy keeps the holder it got when first created.

Enemy info already lives in `_dictEnemyInfo`, filled by the list loader and `AddEnemyInfoPb`. Reading from it with `GetValueOrDefault((int)pp.IdType)` avoids a second source of truth. An unknown type still returns null, and `CreateEnemy` still returns false in that case. Those two fillers now key on `Id` instead of `IdMonster`.

Removal should happen here rather than in the battle manager. `RemoveEnemy` becomes `RemoveAll` on this list by `IdInMap`, which drops every entry with that id whether it is dead or alive. The bulk-removal loop calls it directly. The death path needs a coroutine that waits out the die animation, finds the enemy, calls `Remove` on it, and then drops it from the list. `Remove` probably returns it to the pool, but I still need to confirm that in `Enemy`. I start it with `_parent.StartCoroutine`, which assumes the parent is a MonoBehaviour. Bosses keep the same 2-second delay and boss-specific sound. Sounds go through `AudioManager.Instance.Play1Time` with `GetSoundFx`. The boss battle track is set directly on `BgMusic` with loop on, since the old BGM `AudioInfo` has no direct counterpart.

Several other spots change with this. The update path reads `idInMap`, `enemyId`, `currentHP` and `maxHp` wherever it used the old names, including the `UpdateData` call. Teleport VFX load through `LoadPrefab.Instance.Load`. Selection calls `_parent.OnClickSelectTarget(data, idInmap)` instead of opening the UI directly. `EnemyChaseMove` reads `pb.enemyId` and passes the whole `PBEnemyTP` to `NormalChaseMove`, so `Enemy`'s handler has to accept it. Some references still need a look before this compiles. The VFX branch still uses `ObjectPool<ShootingFullHPVFX>` from `Client.Pool` even though I'm dropping `using UnityEngine.Pool`. `Client.Auth.MyId` is also still used. The setup comment about reading `containerEnemy[0]` may no longer be accurate.

A test should check several things. Spawning with an empty pool creates a fresh enemy that has a `BulletHolder`, and a returned enemy is reused on the next spawn. `CreateEnemy` returns false for an unregistered type. The same server enemy, sent twice, is created once and updated the second time. A killed enemy stays in the list until the delay passes, then is gone and back in the pool, and bosses trigger the boss sounds.